Other code refers to a set of command and DTO types for colors, controllers and navigation that are missing from this file. Because of that the project does not compile. Each type needs a declaration so the build succeeds, even if the types carry no data yet.

Right now this file has only a few command types. One is CreateNavigationOptionCommand, whose SortedIndex property is mapped to the JSON name "sortedIndex". The rest of the project probably refers to more types: color, controller and navigation commands such as CreateColorCommand, DeleteNavigationByHotelIdCommand and AddColorsToHotelCommand, plus ColorDTO, ControllerDTO and NavigationDTO. None of them is declared, so every reference fails to resolve. I plan to add each one as an empty public class in the same namespace, next to the existing commands.

I could copy the pattern CreateNavigationOptionCommand uses and give each class properties with JsonPropertyName attributes. I don't know the real field sets yet, though, and guessing them could cause serialization mismatches. Empty classes are enough to get the build working, and properties can come later. I still need to check how the callers use these types. If any caller reads members from them, empty classes won't compile either. A compile-level test that constructs each type is enough to lock this in.